In several `IFunction.Evaluate` implementations, the locals that receive the output range's row and column values from `Utils.GetOutputCellsCount` are named `ret_row` and `ret_col`. These names read like return values or positions and obscure their meaning. They should be named plainly and consistently across the functions, with no change in behaviour.

Each of these `Evaluate` methods declares `ret_col` and `ret_row`, initialises both to 0, and passes them as `out` arguments to `Utils.GetOutputCellsCount`, with the row variable second and the column variable third. It then returns "Error: Please select single cell" unless `output_count` is 1. The prefix `ret_` suggests a returned value, or probably a target row and column. I read the two values as the dimensions of the selected output range, so I'm renaming them to `rows` and `cols`. I'm doing it in this file and in the other files that repeat the same pattern, so they all read alike.

This is a pure rename. I must keep the argument order, with `rows` in the row slot and `cols` in the column slot, because swapping them would compile without complaint. I also keep the zero initialisers and the single-cell check exactly as they are. Nothing new needs testing. The existing single-cell rejection should still behave identically after a rebuild.